Several test files each start the host process their own way: they build the dotnet start info, pass the assembly and data folder, write commands to it, and drain one stream while reading the other. These copies can drift apart. Tests should share a single way to launch the host and to read either its printed output or its log.

This test's Log helper builds its own ProcessStartInfo for dotnet with all three streams redirected. It adds the host assembly, "--data" and a fresh data folder, and drains standard output so the process cannot block on a full pipe. It then writes the commands, closes stdin, reads standard error to the end and waits up to 60000 ms. The shared helper file already does almost the same thing for standard output, and the platform tests repeat it again with "--seed" and "--platform" added. So I am splitting the helper into a Start that takes extra arguments and an optional BACKEND_DATA value, plus Output and Log that share one exchange routine. The exchange drains whichever stream is not being read.

Here Log becomes a single call with no backend data, and the System.Diagnostics using goes away. The other tests stay as they are. Their assertions on the log lines should pass unchanged. Those assertions are what should confirm that the log path still drains stdout and reads stderr to the end.